The adapter files in IO.Adapters still import namespaces and type aliases left over from the old schema layout: ProjectSchemaTypes, the Style/Pin/Object aliases into SchemaTypes, and Repertoire.Behaviors. Now that the runtime and schema types have been reorganised, these imports are stale. They should go so the adapters build cleanly against the current types.

This adapter file still brings in Runtime.ProjectSchemaTypes and Repertoire.Behaviors. It also aliases Style, Pin and Object to types under Repertoire.SchemaTypes. The same stale block, without Repertoire.Behaviors, appears in the event adapter, which now takes a runtime Event rather than RepertoireEvent. DurationControl has also moved from the schema Object type to plain object. So the project is dropping these old type locations. I need to remove the usings and aliases here in the same way. The Object alias is the one to watch: with it gone, any "Object" in this file resolves differently, and a name clash might show up that the alias used to hide.

I keep the Region alias and the System.Drawing and VectorMath usings, because they are separate from this cleanup. After removing the others, I still need to check that every Style, Pin or Object reference in the file resolves to the right type. It may turn out to be ambiguous or to be missing an import. A clean build of the adapters project is the real check here, along with a round trip through import and export on a sample repertoire.